The native orthographic 2D camera script is hard to read and maintain. Locals are named num, num2, vector and vector2. Magic numbers such as 768, 6, 0.2 and 0.1 are repeated throughout. There are needless casts and qualifiers, and conditions are written as double negations. Setting up player following also does a tag lookup whose result is never used. I want the script cleaned up so its intent is readable and the tuning values live in one named place. Camera behaviour must stay exactly as it is on every screen size. Related camera and UI scripts are getting the same tidy-up.

Today the script works, but it reads badly. In the setup path, the view width is held in a local called num, and the player collider width is in num2. The 768-pixel reference height and the 6-unit view height appear as bare literals, in the smooth-speed scaling, the view width and GetPointPerMeter. The follow threshold of 0.2 is written out three times: twice in the drag move and once in the player follow. The 0.1 arrival tolerance appears in both coroutine loops. A reader has to rebuild the meaning of each number from comments. Changing the threshold means finding every copy.

I want named values for these numbers: a reference pixel height, a view height in units, a minimum follow speed and an accuracy. Each literal site will refer to one of them. The values must match the current literals exactly: 768, 6, 0.2 and 0.1. The constants also have to be floats. With the casts gone, Screen.height / PixelsHeight would become integer division if PixelsHeight were an int. That would quietly turn the smooth-speed factor into a whole number, and GetPointPerMeter would truncate. The same risk applies to UnitsHeight in the view-width expression. So I'll declare them as float, not int.

The remaining edits should change nothing at runtime. Locals get names that say what they hold: viewWidth, bodyWidth, margin, target, toStartZ, toStartY, halfHeight, touchedCollider and hit. The (int) casts on pickable layers can go, because a LayerMask converts to int implicitly. The base. qualifier on camera and the class qualifier on the static OnMoveCamera event are redundant. Some negated forms need rewriting. The ternary on !_2D becomes a ternary on _2D with its branches swapped. The fps colour choice becomes _fps < 30f ? yellow : green. The Scrollable check changes from a chain of !(… == null) and !(tag != …) to plain != null and tag == "Scrollable". Unity overloads both equality operators on objects, so the null checks keep their meaning. The 0.0 double literal in the timer check becomes 0f. I'm keeping explicit branch structure and existing control flow, such as the right bound returning early before the left is tested, rather than restructuring. The goal is a safe rename-level change, not a redesign.

One change has a small effect: I'm dropping the FindGameObjectWithTag("Player") call in the follow setup. Its result goes into a local that nothing reads, and that local also shadows the inherited gameObject property. Removing it only avoids a scene search. It does not change when _followPlayer is turned off, because that still depends on _playerBody being null.

Edge cases worth checking: a velocity of exactly 0.2 still counts as slow, because every comparison stays a strict greater-than. The coroutine loops still start from float.MaxValue and stop once within 0.1. The dynamic-bounds margin is still half a screen width when bounds are dynamic and zero otherwise. The sibling Ortho2dCamera, the button controller, the hitch script and the fade loader get the same kind of tidy-up. I'll check each one for casts whose removal could change arithmetic. Where Ortho2dCamera now uses a named follow speed, I'll make sure it holds that class's own old threshold.

A test should pin the numbers. At 1024x768, pixels per metre should be 128 and the view width 8 units. A 2-unit-wide collider should give _delta = 3, and orthographicSize should be 3. The smooth speed should stay as configured at a height of 768 and double at 1536. Drag should act at speeds at or below 0.2 and be ignored above it, while follow should ignore speeds at or below 0.2 and act above it. The fps colour should be red below 10, yellow below 30 and green otherwise.